The game manager has a handful of small redundancies that make it harder to read, and they mislead anyone scanning it for bugs. A sprite assignment is chained to itself. The lower money panel is activated twice in a row at the start of a new year. The crit-number prefab is reached through the static singleton even though the method already has the same view. The end-of-run rating strings go through string.Format with no arguments. The wanted outcome is cleaner code that behaves exactly as it does now, in step with similar tidying across the project.

In GameManager I see several places where the code does the same thing twice or goes the long way. When a player isCut, the line setting player.BodySp.sprite assigns view.womanSprite to the property and then assigns that same value to the property again in one chained expression. Where the year rolls over, with model.gameState set back to "普通状态", view.DownUImon.SetActive(true) is called twice in a row. In both crit branches, the one that spawns BAOJiNum over the enemy and the one over the player, the prefab is fetched as instance.view.BAOJiNum. The surrounding code uses plain view, so I expect these are instance members and instance is probably the same object. In the results screen every PingJiaText rating goes through string.Format with no placeholders and no arguments.

None of these is a behaviour bug as far as I can tell. Setting a sprite twice to the same value, or activating an already-active object again, has no visible effect. string.Format on a literal without braces returns the literal unchanged. The cost is to readers: a doubled SetActive looks like a copy-paste slip where a different panel was meant. An instance.view reference makes me wonder whether the static could point at something else. So the fix is to collapse each one to its simplest equivalent form, keeping the values and the order of effects.

I choose plain deletion and substitution over anything bigger. For the duplicated DownUImon call I keep one activation rather than guessing that a different panel was intended. Nothing in the code I'm changing shows another panel that should be turned on there, and inventing one would change behaviour. For the rating texts, I could fold the year brackets into a table. That would touch the comparisons, though, and those thresholds must stay exactly 5, 10, 15, 20, 25, 30 and 40, with the final else as the clear message. Replacing each format call with the bare string keeps the chain as it is. The history line just above does use placeholders, so it keeps string.Format.

The edge cases are small. A rich-text string containing braces would behave differently without Format, but none of these contain any, so the output is identical. Dropping instance in favour of view only holds if the methods are non-static and instance is this object. I'll confirm the singleton assignment before relying on that, because if instance could differ, the spawn would read from another view. The same kind of tidying is going into other classes: an empty constructor on ChengJiuOBJ, fully qualified UnityEngine types in Character, CanvasFix and BOSSView, a stray semicolon, a redundant float cast and an int cast on Random.Range in the equipment code. None of these needs anything from this file.

A test should pin down that behaviour is unchanged. A cut player should end up with the woman sprite. After the year advance, DownUImon and upPanel should be active and lvText inactive. A crit on either side should still place a BAOJiNum instance offset by (-1, 1, 0) from the target. For years at and around each threshold, PingJiaText should match the expected literal exactly, rich-text tags included.